On the mixer screen, pads set to Long or LoopToggle break when the scene starts. Only Short and LoopHold pads get a sound set, so the other two types fail instead of playing. Every button type should play from the matching sound set, so all four pad kinds work.

Right now `InitAwake` registers only `ButtonType.Short` (with `oneshotSounds`) and `ButtonType.LoopHold` (with `loopSounds`) in `currentSounds`. That is a `SortedList`, and its indexer throws on a missing key. So when a `SoundButton` of type Long or LoopToggle calls `GetSoundsByType` in `Start`, it throws before it can choose its clip. The enum has four members. The doc comment on `currentSounds` even describes the two-key limit as expected behaviour. Long is a one-shot kind, so it belongs with `oneshotSounds`. LoopToggle is a loop, so it belongs with `loopSounds`.

I will register both missing keys and rewrite the comment to give the mapping. The stale comment in `SoundButton.Start` also needs fixing. I am keeping the explicit registration and not making the lookup fall back to a default: a silent default would hide a wrongly configured type. The LoopToggle path in `SoundButton` should be checked now that it can actually run. A test should build pads of all four types and check that each one starts and picks `soundsList[(int)value]` from the correct array.